The shared common library has been renamed from BrateNoCommon to DocuProCommon. The database update classes, including AddAssessorNumberSort, still refer to the old namespace. They need to build against the renamed library and keep reporting their update descriptions to the updater as before.

AddAssessorNumberSort implements IDBUpdate. Its UpdateDescriptions property builds a List(Of BrateNoCommon.POCO.DBUpdate) containing one entry, "Added sort field to Assessor Numbers table.", tagged with RELEASE_VERSION. The common assembly's root namespace is moving to DocuProCommon, so every fully qualified BrateNoCommon reference will stop resolving. Because the property's signature has to match IDBUpdate.UpdateDescriptions, the interface's return type probably moves to DocuProCommon.POCO.DBUpdate too, and this class has to follow or it no longer implements the interface.

I'll keep the fully qualified names rather than adding an Imports line. That keeps these update classes looking alike, and the sibling classes such as AddManageZipCodesKey and EncryptOptionValues get the identical rename. The description text and RELEASE_VERSION stay the same, so the recorded update history doesn't change. Other references, like the auditing data context, are renamed alongside. Any remaining BrateNoCommon references across the project still need a search. A test should check that UpdateDescriptions returns exactly one entry with the same message and version.